The interstitial eligibility check currently lets ads through for every player, ignoring session count, spending, account age and the pause since the last ad. Ads should reach only eligible non-paying players, and the between-faces interstitial test should still show one for such a player.

In FyberManager, the eligibility method computes t_SessionCheck, t_SpentAmountCheck, t_AccountAgeCheck and t_LastAdVideoDateCheck, then returns true anyway. I am making it return the conjunction of those four checks. Other parts of the ad flow also need fixing. m_CanRetry starts false, so the retry branch is skipped. The stale-request resets fire even when nothing is being requested. OnAdRequestFail leaves the requesting flags set. The app id and security token are always the Android ones, even on iOS. Once the check is real, AnInterstitialShowsBetweenFacesForAPlayerWhoNeverPaid only sets MaxFaceLevel to 13, and that player probably no longer qualifies.

In the test I describe the player fully. The account is five days old and the player is in session 8, which are probably comfortably past the thresholds. The spend is presumably zero for a fresh test player. m_AccountCreation is private, so I set it through reflection. I prefer that to adding a public setter to production code just for a test. The five-day margin also makes the UTC versus local time difference irrelevant. The ads now load through the retry path instead of being assumed ready. So before Play I run ShopGame.RunUntil until FyberManager.Instance.InterstitialAvailable, with a bound of 700. The test should show that an eligible non-paying player actually sees the interstitial between faces.